Two of our UI test classes each carry their own private copy of the same lookups: find a control on a form by its Name and cast it, or just read a named control's Text. The copies are identical, so any change to how controls are located has to be made in several places, and a new test class would have to paste the helper again. I want a single shared way to fetch a named control from a form, used by all the tests. Test behaviour and assertions should stay exactly as they are.

Right now this test class defines two private static helpers near the top. Text(Form, string) walks Ui.All(f), takes the first control whose Name matches, and returns its Text. Find<T>(Form, string) does the same walk and casts the result to T, constrained to Control. Another test class has its own identical private Text helper next to its Menu and Click helpers. Both rest on Ui.All, the recursive walk over a control's Controls collection in the shared Ui test class, so the actual logic is already shared and only the thin wrappers are duplicated.

The need is plain duplication. Nothing is broken, but every test file that pokes at a named control reimplements the same one-liner, and the copies can drift. The natural home is the Ui class, which already holds All, Get, Press, PressAndCheck, Answer, PickColor and PickFile; the tests reach for Ui for everything else about driving dialogs. I'll add a public static Find<T>(Form, string) there with the same body and constraint as the local copy, so it returns (T)All(f).First(c => c.Name == name).

I considered keeping Text as a second shared helper, but it is just Find with T set to Control followed by .Text. One general helper is less surface than two, so callers that read text will write Ui.Find<Control>(f, "tbBottom").Text. That reads fine and leaves no helper that only exists to save one property access. I'm also not merging this with Ui.Get, which the tests use for components such as ColorDialog and ToolStripMenuItem that aren't in the Controls tree. Get works differently, and folding the two together would blur that line.

Behaviour stays the same, including edge cases. A missing name still throws from First, and a name that matches a control of the wrong type still throws on the cast. Both are the failures a test wants to see loudly. Where two controls share a name, the first in All's depth-first order still wins, since the walk order doesn't change. The shared helper takes a Form like the old ones did, so all call sites keep passing the form received in an Ui.Answer callback or the form held in a local.

The edits I have to make: delete Text and Find from this class and rewrite every use as Ui.Find. That covers the gridTexts DataGridView, tbKey, the settings radio buttons and checkbox, pbCustomTestColor, the tabControl1 lookups, and the tbBottom and lbStatus text reads inside PressAndCheck and the assertions. In the other test class I delete Text and change its two tbBottom reads, in the hotkey info answer and the high-contrast save answer, to Ui.Find<Control>(...).Text. Its Menu and Click helpers stay as they are, since they wrap Get and are specific to that class. Any remaining test files that use a bare Find or Text probably need the same treatment, so I'll search for leftover references before building. A stale call would fail at compile time anyway.

There is no new behaviour to pin down. The existing tests are the check: every expected string, such as "Not activated", "Trial: 5 Day" and the "1. Message: Cannot find" prefix, stays exactly as it is. The suite should compile with the local helpers gone and pass unchanged, which shows the shared Find resolves the same controls the private copies did.